The reverse server keeps channels in its ready and initializing collections after they close. A channel that no unit matches is closed and then still put in the ready set, and closed channels are never dropped from either set. These stale entries pile up over time and make the server's channel bookkeeping wrong. Only live channels should be tracked.

When a channel reaches the ready state, the handler looks up a unit through GetOrCreateUnitForChannel. If one is found, it hands the channel over with unit.AddChannel. If none is found, it closes the channel. In both cases it then adds the channel to readyChannels, so a channel that has just been closed still ends up counted as ready. On the Closed state (and on Error, which falls through to it), the handler only unsubscribes OnStateChanged. It never removes the channel from initializingChannels or readyChannels, so those sets keep growing.

I will add to readyChannels only when a unit takes the channel, and I will do it before calling AddChannel. The unit may close the channel from inside that call, and the Closed handling removes it again. Adding after AddChannel would leave that closed channel behind. In the Closed/Error case I will remove the channel from both sets under locker, the same lock probably used where the sets are filled, and then unsubscribe. A test should check that an unmatched channel never stays in readyChannels, and that after a channel closes or errors, neither set holds it. That includes a channel closed synchronously during AddChannel.